The product list (FTowary) goes wrong in three ways. A product whose VAT is stored as -1 gets a nonsensical rate instead of zero. The lowest price comes out wrong when the price list entries carry a label before a colon. When it runs under Mono without a window manager, the list's toggle settings are never saved on leaving it. All three should behave as they do normally.

Right now the VAT rate is read from twr_Vat on the selected row, with 22 as the fallback. A stored -1, probably a marker for an exempt rate, passes straight into the price arithmetic as a negative percentage. I will map -1 to 0 right after the read. The catch still leaves 22 in place when the read fails. The minimum price loop calls CTools.GetDecimal on each twr_Ceny combo entry as a whole string. An entry like "name:value" cannot parse into the right number. I will split each entry on ':' and take the second part, the text between the first colon and any next one, or the whole string when there is no colon. Plain entries therefore behave as before. A test should cover both shapes and a VAT of -1.

The toggles are saved in FTowary_Deactivate, and Mono without a window manager never raises Deactivate. I am wiring the same handler to VisibleChanged, so hiding the list also saves. That event also fires when the form is shown, so the handler has to stay harmless when it runs on show; I still need to check that. FKlienci gets the same wiring, and FMain arms its balloon on Shown for the same reason.